The wrapper methods around the remote service calls declare a temporary variable, assign the call result to it and then return it, and the ApplyUpdates path also converts null by hand. This adds noise to already repetitive retry code. The wanted outcome is the same behaviour written more directly, so the wrappers are easier to read and maintain.

In the ApplyUpdates wrapper, both the normal path and the retry after InicializaServer store the result of com.AS_ApplyUpdates in a local object named algo. They then return DBNull.Value when algo is null, otherwise algo. The GenerarRMT wrapper stores com.GenerarRMT(prms) in an int named resultado and returns it unchanged. None of these locals is used anywhere else. They only spread one expression over three lines, and in the retry path that repetition is what makes the method hard to scan.

I'll return the call expressions directly. For ApplyUpdates I'll use the null-coalescing operator against DBNull.Value, which keeps the comment about giving COM callers a testable variant accurate. The out ErrorCount and ref OwnerData arguments are still passed the same way, so callers see no difference. A check should confirm that a null service result still comes back as DBNull.Value, that a non-null result passes through unchanged on both the first attempt and the retry, and that GenerarRMT returns the service's integer as before.